After the zone map's power-up lesson sends the player through the top bar's button into the power-up shop, the shop's PowerupShopIntro doesn't reliably start. The hand-off between the two tutorials is broken, so the player never gets the guided first Turbo purchase with gold or the pointer back to racing. The shop intro should start whenever the player arrives from that lesson, run once through to the closing line on the way back, and never return on later visits to the zone map or the shop.

In UI_Shop, the property that decides whether the power-up shop intro should run needs all of these: no shop tutorial running, no sponsor tutorial running, PowerupShopIntroStarted already unlocked, and PowerupShopIntroDone not unlocked. Requiring the "Started" unlock means some earlier step must set it before the player reaches the shop. The zone map's lesson ends with ZonePowerUpsDone and sends the player to the shop, and it probably never sets PowerupShopIntroStarted first. The result is a deadlock. The intro is gated on its own "started" flag, and that flag only gets set once the intro runs.

The smallest fix is to widen that one condition so either PowerupShopIntroStarted or ZonePowerUpsDone opens the gate. Everything else stays as it is. PowerupShopIntroDone still closes the gate for good, and the shop and sponsor tutorials still take priority. I could instead make the zone map lesson unlock PowerupShopIntroStarted on its way out. That would spread the intro's own state into another tutorial, though, and a player who quit between the two steps would still be stuck. Tying the shop's condition to the earlier lesson's completion flag keeps the rule in one place and holds up across restarts.

The edge to watch is repeat visits. After the intro sends PowerupShopIntroDone, the gate has to stay shut even though ZonePowerUpsDone stays unlocked. The grouping matters here: the OR must sit inside the parentheses so the "not Done" check still applies to both branches. I also want the intro to still report PowerupShopIntroStarted when it begins. That way anything else keyed on it keeps working.

The test boots to the hideout with ShopIntroDone and ZonePowerUpsDone among the passed tutorials. It goes through the Race button, the power-ups story line and the PUPShopButton. It then checks that PowerupShopIntro runs and sends its Started unlock, and that BuyPack1 buys a Turbo through BuyPowerUp and leaves 18 hard currency. It checks that the Done unlock is sent, the closing "power-up bank" line shows, and going back reaches the hideout Overview with no tutorial running. Finally it opens the zone map and shop again and asserts that no tutorial starts and the story overlay is empty.